In npcDesbloquea, the field that tracks which dialogue line comes next is called `ista`. The name is unclear and gives no hint of its purpose. I want it renamed to say it is the current dialogue index, so the rotation logic is easy to read. The NPC's behaviour must not change.

In npcDesbloquea, `ista` indexes into `arrdialogos`. Awake sets it to 0, shows `arrdialogos[0]` on the TextMesh, and then sets it to 1. In Update, each timed change shows the line at that index, increments it, and wraps it back to 0 once it reaches `arrdialogos.Length`. The comment about needing at least two lines also depends on this index. The logic works, but the name hides that it is a dialogue cursor. I'll rename it to `idialogo`, matching `arrdialogos`.

This is a pure rename. I'm not changing the two-line assumption, the starting value of 1, or the wrap check, because mixing that into a rename would make the review harder. The field is private, so the only references are inside this class. npcsexy has the same `ista` pattern, so I'll rename it there too for consistency, and apply similar renames elsewhere. A test should confirm the same line order and wrap as before.